When several configuration values fail validation at once, the combined error message runs them together with no separator, so one complaint flows straight into the next. Each validation problem should appear on its own line so users can read what is wrong and fix it.

The validation routine builds up `errMes` by appending a formatted sentence for each failed rule and sets `valid` to false. Both the `InterTrigMode` check (only 2 or 3 are accepted) and the `CalibMaxEvent` check (must be > 0) append their text with nothing after the value. When both fail, the second message is glued directly onto the first value, e.g. "...value is 5CalibMaxEvent is invalid...". The histogram range checks further down probably append in the same style and still need a look so that every message is treated the same way.

I'll end each message with `Environment.NewLine` as an extra format argument. I won't put the separator in front, because then the first message would start with a blank line. A trailing newline on the last message is harmless in an error dialog. A test should make both checks fail and assert that the two messages are on separate lines. It should also confirm that a single failure still produces the expected sentence, ending in one newline.